The `__Global` class is declared again and again across many source files, each with its own copies of fields such as `sCommand`, `pg`, `g_config` and various `FB_*` strings. These duplicate declarations keep the pieces from being compiled together into one class. I want a single `__Global` whose fields and constants are each declared exactly once, so the project builds as one coherent program.

Right now this file declares `internal class __Global : GlobalBase` with its own fields. Several other files declare the same class the same way, and many of them repeat the same members. `FB_STARRED_TITLE` appears in this file and in another one. `pg`, `g_config` and `FB_CANCEL` each show up in more than one place. Compiled into one assembly, that gives conflicting type definitions, and once those are merged it gives duplicate members.

The fix is to mark every declaration `partial`. Then each file keeps only the members that no other file owns. In this file I drop `sCommand`, `FB_HISTORY`, `FB_INFO` and `FB_RSS_TITLE`, because another part probably declares them. I have to check each one to be sure it is declared somewhere else. If it is not, the code that uses it will stop compiling. `FB_STARRED_TITLE` stays here, since the other file that had it gives it up. Each file has to agree on who owns a shared name. Otherwise either both parts keep it, which is a duplicate, or neither does, which leaves it missing. Every part that names a base class must also name the same one. Two parts write the base as the fully qualified `Wasabi.Runtime.GlobalBase` and others write plain `GlobalBase`, and those should resolve to the same type. A clean build of the whole assembly is the real test. It should show no duplicate-member errors and no missing-member errors.